This window placement tool still sets its 3D cursor with CursorStandard.CursorType.CrossWire and CursorType.None. It needs to use the enum's current member names, normal for a valid placement and no otherwise, so the plug-in builds again while the valid and invalid preview states keep their meaning.

Today the tool sets wCursor.TypeOfCursor to CrossWire when it has a valid cursored window. It rotates the outline polygons by RefNormalRotationZ and clears the 3D lines before adding them. In the other two branches it clears the lines and sets the type to None. The Windows Forms cursor then becomes either Cursors.No or Cursors.Default. The cause is the CursorType enum itself: code at other call sites is being moved off CrossWire and None, so these references have to change too. I'll map CrossWire to normal and None to no, keeping the branch structure as it is.

Other call sites choose their own member names, so I won't assume a single shared naming. I also still need to check that normal draws the outline the way CrossWire did, and that no suppresses drawing the way None did. Nothing else in the method changes: the FormCursor assignments and the Lines3DClear calls stay. A test should pin down that a valid position gives normal with the outline lines present, and that both fallback branches give no with empty lines. The FormCursor should still be No in one fallback branch and Default in the other.